The star mission event panel in the test/fixture setup offers no way to list and pick fleets. Its fleet rows have nothing to build from, so a test cannot select a fleet and send it to a star mission. Furnish the panel so it can show fleet rows, and so a full send-and-reward flow can be tested.

FurnishFleets fills in the prefab pieces that the panels need at runtime. For the event panel, it only sets gameEvent.RewardPrefab to a row built by Row with EventCacheReward. The panel also has a SelectedFleetPrefab for its fleet rows, which is probably what each picked fleet's toggle row comes from. That field is left empty, so a flow that picks a fleet and calls SendFleets on the presenter probably fails or shows no fleets. The new test FleetsSentToAStarMissionBringItsRewardPopup needs exactly that flow.

I'll follow the pattern used for the reward row: build a row named "EventWindowFleet" with the EventWindowFleet component through Row, and assign it inside the same gameEvent null check. The summary comment should then name the fleet rows too. The test itself pins the behaviour down. It selects the fleet, opens the panel at the star mission, and sends. Then it expects the reward popup's ResourcesLabel to contain "+100" and _world.Movements to be empty.